Running a `dotnet run` tool and waiting for it is written out by hand in more than one place. The SolidWorks part feature audit call in SolidWorksExtractor has its own copy, and the drawing diagnostics service needs the same thing for dotnet projects and PowerShell scripts. Every caller should start the tool, capture its output and report failures the same way, so that the copies cannot drift apart.

Today the part feature audit method builds a ProcessStartInfo for "dotnet" with Agent4Root as the working directory and both streams redirected. It adds "run --project <path> -c Release --", then the source arguments, then "--output <path>" one by one to ArgumentList. It starts reading stdout and stderr before waiting for exit, then throws with the exit code and both streams if the code is non-zero. The drawing diagnostics service needs this same sequence for dotnet projects and for pwsh scripts, and it also wants start and end timestamps. Copying it again would give two or three versions. So I'm moving it into a shared static ToolProcess.RunAsync that returns a result record. A DotnetRun helper builds the fixed "run … Release --" prefix.

I'm keeping ArgumentList rather than one joined argument string, so paths with spaces are still quoted correctly. The helper reads both streams concurrently before WaitForExitAsync, which keeps the old protection against a pipe filling up and blocking. The extractor keeps its own exit-code check and its "PartFeatureAudit failed. exit=…" message, so its behavior should not change. The System.Diagnostics using is no longer needed here. A test should check that the arguments come out in the same order as before and that a non-zero exit still produces the same message with both outputs.